Several test files each carry their own copy of the steps that end a running game and wait for it to return to PreGame, and the copies differ in wait limits and guards. Tests should share one consistent way to end a game.

In LocalGameTests, EndRunningGame reads GameState, returns early if it is PreGame, and otherwise calls Logic.EndGame and waits up to 10 frames. The network tests inline the same steps with a 60-frame wait. One of their finally blocks even calls logic.EndGame with no PreGame check. The fixture's ToMainMenu already does the guarded end and 60-frame wait before showing the main menu, so that logic exists once already. It is just bundled with a screen change that most callers don't want.

I'll split it out into a fixture method, EndGame, that does the guarded end and wait. ToMainMenu then calls EndGame and shows "mainmenu". Dispose, Begin, ToNetworkGame and the hosted-game setup and finally block all call game.EndGame. This makes the local tests' wait 60 frames, not 10, and puts the PreGame guard in the finally path. Calling it when already in PreGame should be a no-op apart from the Until check, which passes at once.